The multi-connection data load and the property tools in the data-sets plugin control do not fit the current grid, task and filter APIs. The layout mode they pass to the column and property-grid tools is not one of the modes in use elsewhere. The loader treats the filter command as a string, starts its task with an outdated kind, and fills each DataSet without progress reporting or the load-files option. The first connection key is taken from the catalog for the wrong provider type. Loading several connections should work the same way as loading a single one.

In the tool handler, the "ToolPropertyColumns" and "ToolPropertyGrid" branches call MelneNor.UGrid.ShowPropertyColumns and ShowPropertyGrid with UGrid.enumGridLayoutMode.RowSelector. The other callers, such as dlgRowsEdit, are moving to the Table and Detail modes. This control shows an ordinary band as a table, so Table is the matching mode here. I am not going to pick the mode from RowLayoutStyle the way dlgRowsEdit does, because nothing in this handler tells me the band is ever in column layout.

The loader builds strFltr and strOrdBy and then stores the result of NcDataFilter.GetFilterCommand in a String. That function probably returns an IDbCommand now, so the local has to take that type. Whatever receives it downstream has to accept a command, not text. The MyTask is created with enumMyTask.DataLoadMulti. dlgRowsEdit is switching to mtForm for its own task, and this task also runs against a window (it is started with a WindowWrapper around FrmHandle), so I will use mtForm here too.

The substantive part is the per-connection work. Each iteration currently queues a Task that calls FillDs(dcLoop, objCommand, strCommand, ds). That fills the clone without touching _objTask's progress entry and ignores bolLoadFiles, which is probably in scope in this method. The single-connection path already has DataLoadAction. It takes the MyTask, the connection, both commands, the DataSet and the load-files flag. I want each queued Task to call DataLoadAction(_objTask, dcLoop, strCommand, objCommand, ds, bolLoadFiles) rather than keep a second fill routine that drifts apart. I still need to check the parameter order against DataLoadAction's signature. I also need to confirm that it reads Task.CurrentId, as the delete action in this class does. If so, it only works when started by _objTask.Run, and that is how it is queued here. The closure still captures the loop's own dcLoop and ds, so every task writes only to its own clone.

_DataCnnKey1 is set from the first connection only. At present the code substitutes InitialCatalog when DataProviderType is File. The intent is to match DataLoadAction, which, as I understand it, uses the catalog for Oracle, so the condition becomes enumDcPfType.Oracle and the comment should say so. Probably a file-based first connection will now keep its DataCnnKey; I should check that nothing keyed off the old behaviour. The hard-coded objCommand "SELECT * FROM MACHINE" stays as it is.

A test should load two connections and check several things: each DataSet ends up filled independently, progress entries are created per task, and bolLoadFiles reaches the load. It should also check that _DataCnnKey1 equals the InitialCatalog when the first connection is Oracle and equals DataCnnKey otherwise. Finally, both property tools should open with the Table layout.